On phones the thief needs an on-screen joystick to walk. Today there is no test that playing a Story Mode level on Android lets a touch on the joystick's thumb, dragged sideways, move the thief to the treasure and then to the exit so the level is won. Touch control is the only way to play on a phone, so this must be pinned down.

The test base class clears GAME_PLATFORM before each test, so a test can turn on phone behaviour just by setting it to "Android". Once the level is playing, I need the thumb of the on-screen joystick, which I can look up as "Thumb". I map its world position to screen space through UICamera.eventHandler.camera. The console's touch command then sends a Began touch at that point and a Moved touch 100 pixels to the right. I format those numbers with the invariant culture so a comma decimal separator can't break the command. After "wait 2", the level player's state should be LevelState.Won. That assumes the Vault level, built by Level("Vault", false), puts the treasure and the exit to the right of the start with no guard in the way. I should check that.

The screen size now comes from GAME_SCREEN rather than from setting Screen.dpi inside a try/finally. So the base class also has to reset GAME_SCREEN to null. That keeps one test's fake screen from leaking into the UI layout of the next test. The joystick test should fix the outcome that matters: a drag on the thumb leads to a won level.